The write operations in this business-logic class (adding, modifying and deleting records) run without any permission check, so any caller can change data it should not be allowed to touch. When rights checking is turned on, each write should be refused unless the caller holds the matching right for that operation and record.

Right now Add passes the item straight to DalBase.Add and returns its Guid from the "P1900_4_72" field. Modify and Delete hand the inner integer id directly to DalBase. None of them consult CheckRight or call ValidateRight, so the rights switch has no effect on writes here. I want each method to validate first, only when CheckRight is set, and then do the same DAL call as before. Add has no existing record, so I pass Guid.Empty with "Add". Modify and Delete take an int id, but ValidateRight works on a Guid, so I resolve it through DalBase.GetGuidFromInnerID before validating. I am validating per method instead of inside DalBase because the right check belongs in the business layer, and the flag lives on this class.

An edge case is an id with no row. What GetGuidFromInnerID returns or throws then still needs a look. ValidateRight presumably throws on denial, so the DAL call never runs. Tests should cover three cases. With CheckRight on and no right, each operation throws and nothing is written. With the right granted, it succeeds. With CheckRight off, behaviour is unchanged.